The room talk window code uses vague or misspelled local and parameter names that make it harder to read. The sprite lookup takes a `num` that is really a body-sprite index, the event start method's list parameter is misspelled as `takinfo`, the direction flip uses a throwaway `tmp` for what is a scale vector, and the background and board replacement code stores the child count in a generic `num`. I want these names to say what they hold, so that future maintenance is easier. Behaviour must not change at all. This is a readability cleanup only.

Right now `getCharacterSprite(int cid, int num)` uses `num` to pick a rectangle from `SPRITE_RECT`. When it is greater than 3, it reads the texture at `cid + 30` and uses `num % 4`. So `num` is really a body-sprite ID, and the name should say so. I'll call it `bsID`, which matches the `bs` prefix already used in `m_bsTexList` and `m_bsList`. In `eventStartEvent`, the parameter `takinfo` is a typo for the list of `DB_RoomTalkInfo` that gets assigned to `m_talkInfoList`, so `talkInfo` is the obvious fix.

Inside the `[BS_DIR]` case, `tmp` holds a copy of `localScale` whose x is negated and then written back. Calling it `scale` says that directly. In the two methods that clear `m_bgObj` and `m_boardObj`, the local `num` is just `parent.childCount`. Naming it `childCount` makes the following `> 0` check read plainly.

Every rename is local: either a parameter or a variable declared and used inside one method. So nothing outside these methods needs to change, as long as no other code refers to these names. Parameter names do matter to C# callers that use named arguments, though. So I still need to check the project for any call like `getCharacterSprite(num: ...)` or `eventStartEvent(takinfo: ...)` before I call this purely internal. Positional calls are unaffected. I am deliberately not touching the other parts of these methods, such as the `cid + 30` offset, the `% 4` indexing, the null check on `m_bsTexList[cid]`, or the child-destroy logic. Changing those would turn a rename into a behaviour change.

There is no new behaviour to test. What matters is that things stay the same. `getCharacterSprite` should still return the same rectangle for IDs 0–3 and for IDs above 3. `eventStartEvent` should still set the list count as the index maximum. A `[BS_DIR]` command should still flip the sprite horizontally. The background and board objects should still have their first child destroyed when one exists. A compile, plus a quick run through a room talk event, should confirm nothing shifted.